The Datecs cash register plugin has misspelled identifiers scattered through its service code and resources. Examples are the refund reason resource name "Reson", a receipt-number local spelled "Reseipt", a cash in/out command constant spelled "CHASH" and a sales variable spelled "Procees". They make the code harder to search and read. The spellings should be corrected everywhere they are used, and runtime behaviour should not change.

In the refund path, the storno reason comes from Resource.ResonReturnString, which holds "Return of goods". The receipt number parsed from the CMD_FISCAL_OPEN output is stored in numberReseipt and passed to SalesHelper.GetUNP. Neither typo affects behaviour, but both are misleading. The refund local is simply renamed to numberReceipt. The resource is a const in an internal static class, so renaming it to ReasonReturnString breaks the build until every reference is updated. In this file that means the storno_Reason assignment. I'll let the compiler or a project-wide search confirm there are no other users.

I'm fixing the sibling typos at the same time, because they belong to the same cleanup. COMMAND_CHASH_IN_CASH_OUT becomes COMMAND_CASH_IN_CASH_OUT, both at its declaration and at its uses in the pay-in and cash-sum calls. SalesToProcees becomes SalesToProcess in the cheque loop. The string values, the command code 70 and the sorting logic stay exactly as they are, so the printer still receives the same data. A successful build is the main check. A test could pin that the refund reason text is still "Return of goods".